The counter's live icon shows the wrong state. It displays the stopped image while the counter is running and the running image while it is stopped, which is the reverse of the counter alarm panel. Users should see running when the counter runs, matching the alarm panel.

Today the FxCounter icon builds its IconItem with OffStop.svg as the first image and OnRun.svg as the second. The existing comment admits this is the reverse of the counter alarm panel, whose order is OnRun then OffStop. IconItem picks between the two images from the Bit value. Because the alarm panel shows the correct state with the OnRun-first order, that is probably the order IconItem expects. Under the counter's order, the Running flag lights the stop image. I will swap the two paths so the first image (OnRun) shows while Bit is set and OffStop shows while it is clear. The flag string for Running and the UnFreeze tooltip stay the same.

I could invert the bit mapping in IconItem instead, but that would also break the alarm panel and anything else using it, so I will fix only the argument order here. The alarm panel's comment calls its order "opposite to the counter panel", so it needs rewording to say it matches. A test should check that the counter icon with the Running flag set picks OnRun and with it cleared picks OffStop, the same as the alarm panel.